The ReplicationApi proxy factory in this cmdlet passes its null exception factory through a verbose cast to the fully qualified delegate type. This is noise, and it differs from how the other proxy factories are written. I want the plain form used across all of them, with no change in behaviour.

CreateApiProxy builds an EvteTo.Bindings.Srm.Api.ReplicationApi. It passes the same ApiClient as both client arguments, then the configuration, then null cast to EvteTo.Binding.OpenApi.Client.ExceptionFactory. The cast only tells the compiler which type the null has. That matters only if another four-argument constructor could also take null in that position. Probably none exists, but I still need to check the ReplicationApi constructors. If one did, a bare null would fail to compile as ambiguous rather than silently pick the wrong overload, so the risk is visible at build time. The sibling ReplicationApi cmdlets get the same edit. The PairingApi factories also drop their interface casts on client, which suggests ApiClient converts implicitly to both client interfaces.

The doc comment here says the factory is passed as an explicit null, and that stays true. One sibling mentions a cast to the delegate type, and that comment will need rewording. The build is the real check. A test can also confirm the created proxy still has a null exception factory and the same client in both roles.